Scheduled report emails go out without the exported report attached. The mail step is pointed at a local export folder that is not where the exports are written. Each mail should carry the export that the run just produced.

After a report is exported, the scheduler swaps the export URL prefix in `ret` for a local folder and hands that path to `Tools.SendMail` to attach. That folder is `D:\Projects\VelraNo\Exports\`. The exports themselves are written under `D:\Projects\ActiveTrack\Exports\`, which is also where the test helper looks for them. So the attachment path points at a file that does not exist, and the mail probably fails inside `SendMail`. `SendMail` catches its own exception, so the `Sent=1` update right after it still runs. I am changing that folder literal to the ActiveTrack path. A configurable folder, like the new SMTP host and port settings, would also work. But the fix needed now is to make the swap match where files actually land. A return that lacks the prefix still passes through unchanged.

Elsewhere, `SendMail`'s error handler now keys on `IDReportschedulers`, so a mail failure is written to the right row. The SMTP host and port now come from settings, and the settings loader converts values to their property types, so tests can point the mail at a local receiver. The tests should pin down the recipients and the BCC. The subject should read `PelleRio <title> for Site: <site>`. The BCC address must stay out of the headers before `X-Peer`. The mail body must contain the base64 of the export file, which proves the right file was attached.